In the FDUsers form, the users row collection control still has handlers for item selection and language changes attached at setup. Those reactions are unwanted and cause side effects. The form should stop responding to those two events, while its other event handling stays unchanged.

During setup, the code attaches several handlers to rowCollectionControlUsers: OnExternalStartView, OnAfterRowCollectionSelection, OnItemSelect and OnLanguageChanged. Then it localizes the form through IControlLocalizable.Localize with the current culture. Because the OnItemSelect and OnLanguageChanged subscriptions are there, rowCollectionControlUsers_OnItemSelect and rowCollectionControlUsers_OnLanguageChanged run whenever the control raises those events. That work is no longer wanted here. The form already localizes itself directly, and selection is probably covered by the after-selection handler.

The smallest fix is to remove those two subscriptions and keep the other handlers and the Localize call as they are. I could gut the handler bodies instead, but leaving hooked-up handlers that do nothing is misleading. The handler methods will then have no callers from this setup. I still need to check whether anything else references them before deleting them or leaving them unused. A test should confirm that selecting an item or changing the language on the control no longer reaches the form's handlers, and that external start view and after-selection still fire.